Shots are reused from a pool, and each time a friendly non-Lancelot shot is reinitialised it creates and registers one more sword trail particle system. Trails pile up in the game's components. A pooled friendly shot should keep the single trail it already has, and a shot reused as an enemy or Lancelot shot should drop its trail.

Today the Initialize method, when isFriendly is true and isLancelotBullet is false, always builds a new LancelotShotTrailParticle, initialises it and adds it to Game.Components. The previous one is never removed. Because the shot object is pooled and Initialize runs again on reuse, every refire leaks another component. A shot reused as an enemy shot also keeps any trail it had. I can't rebuild the pool, so the fix goes where the trail is created. The friendly branch only creates a trail when swordShotTrailParticle is null. Any other shot removes its trail from Game.Components and sets the field to null. Removing a null entry should be harmless, but that still needs a check.

A test should fire twice NUM_SHOTS friendly sword shots and check that the trail count stays at or below NUM_SHOTS. It should then fire NUM_SHOTS enemy shots and expect zero trails. The resource pools for hearts and crystals have the same reuse problem, so they need a matching fix in the same spirit.